The FTP quota plug-in keeps wrong folder sizes. When a user uploads or deletes a file, it looks up and updates the folder as if the user name were a key, so the user's own folder record is never found or changed. After a deletion it goes further wrong: it writes the user's whole running total as the folder's size instead of lowering that folder's size by the deleted file. Quotas should follow what is really stored in each folder. The plug-in also has to build against the renamed host library, whose namespace and method-result values have changed.

The plug-in tracks space in two places. One is an in-memory `sizes` map per user. The other is the stored size of each virtual directory, which it reaches through `FtpAccessManager`. Every time the plug-in creates that manager, in the save handler, the space check and the delete handler, it passes `e.Domain`, `e.User` and `true`. The third argument tells the manager whether the owner is a key or a user, and the new tests build folders with `new FtpAccessManager("example.com", owner, isKey)`. So the plug-in has been asking for bob's folders as though "bob" were a key. `GetSize` and `UpdateDirectoryAlias` then work on a record that does not belong to the user, and most likely on none at all. That would lead the save path to write its "ERROR in updating VDir size" audit entry.

The fix for that part is to pass `false` at all three call sites, because the event always names a user. I considered telling the two cases apart by looking for a matching key first. But the event arguments only ever carry `e.User`, and the folder is the user's own alias, so a plain `false` is right and adds no extra lookup.

The delete path has a second fault, and the old comment even described it: it calls `UpdateDirectoryAlias(e.VDir, Convert.ToInt32(sizes[e.User].Size))`. `sizes[e.User].Size` is the user's running total after the decrement, not the size of that directory. I will compute the new value the same way the save path probably does: read the folder's stored size with `_acManag.GetSize(e.VDir)` and subtract `e.Size`. The in-memory total still gets decremented as before, because it drives the quota check on later uploads. I will cut the comment down to the note that still holds: `Convert.ToInt32` throws above 2147483647. The conversion stays, so a folder that big would still throw here. I am not changing that limit in this step.

The rest is the library rename. The `OBDATEC` using becomes `WB.Library.Service`. `OBDATEC.Management`, `OBDATEC.Audit` and `OBDATEC.Management.User.HasKey` become their `WB` counterparts. Every `MethodState.SUCCESS` becomes `MethodState.Success` in OnStart, OnStop, OnAbout, OnInstall, OnUninstall, OnSetting and the event-registration method. The settings form in the same plug-in also reads `OBDATEC.Session`, so it moves to `WB.Service.Session`. While I am in that form, I will stop it from finding the Users node with `GetNodeAt(6,21)` and stop it from treating `Index == 0` as the root, since both depend on layout. I still need to check the rest of the project for any other `OBDATEC` references.

There are edge cases to keep in mind. A delete with `e.Size` of 0 is skipped by the existing guard. A delete for a user with no entry in `sizes` is skipped too, so the stored folder size is only corrected when the handler has already seen that user. If `GetSize` fails and returns 0, the subtraction goes negative. That case deserves a look, but clamping it is not part of this change.

A test should start the host with both the FTP and quota plug-ins and sign up bob. It should create a user folder through `FtpAccessManager(..., false)`, upload a file of known length with STOR, and assert that `GetSize` on that alias grew by the file's size. Then it should delete the file and assert that the size went back down by exactly that amount, not to bob's running total. A second folder helps tell the two apart. A further test could fill the quota and check that the next upload is refused.